The draggable bottom panel in this view behaves unpredictably. When it appears, its tracked position does not match where it sits at the bottom. A drag that ends exactly at the turn threshold can apply both an up and a down snap. One gesture should move the panel one step, from the bottom position.

On appearance the code recomputes yHalfPosition and yBottomPosition from App.screenHeight, but it never resets currentPostionY. So the Completed handler compares against a stale or default value. The snap logic keys off equality with yTopPosition, yHalfPosition and so on. With a wrong starting value, the first drag can pick the wrong target or do nothing at all. I'll set currentPostionY to yBottomPosition right after the snap heights are computed, since the panel starts at the bottom.

The second problem is in the pan handling. When e.TotalY equals valueY, both the up and down flags end up set, and Completed runs the up block and then the down block in turn. The down block then undoes or alters the up step. Making the down branch an else-if means one gesture applies at most one step, and up wins on that tie. I'll update the comment so it says only the up step applies.

I could make the flag comparisons strict instead, but that would leave some drag distance that moves in neither direction. A test should check two things: after appearing, the first upward drag goes from bottom to half, and a drag ending exactly at valueY moves up once and does not come back down.